In the node graph, the highlight on an effect node that marks the currently open chapter does not follow chapter switches. When I open a different chapter, the old highlight stays until some unrelated property change happens to refresh it. I want the highlight to update as soon as the open chapter changes, so the graph always shows which chapter is being edited.

The effect node's `UpdateEffect(object, PropertyChangedEventArgs)` handler on `AssetCache` returns early when `e.PropertyName` equals `nameof(AssetCache.SelectedChapter)`. Every other property name falls through to the refresh. That is backwards. The one change that should move the open-chapter highlight is dropped. Meanwhile every unrelated `AssetCache` property change triggers a redraw. The doc comment even makes excuses for this, claiming other selection-collection and property events will refresh it. There is no guarantee any of those fire on a chapter switch, so the highlight goes stale. The fix is to invert the test, so the handler reacts only to `SelectedChapter` and ignores the rest. The UI selection already reaches the node through its collection-changed subscription, so this handler does not need to cover it. I'll rewrite the comment to say that.

While I'm in the file, I'll remove the usings that are no longer referenced: Graphics.Behaviors, Logging.Utilities and Utilities.Dialog. `Text` probably clashes between `UnityEngine.UI` and the UGUI wrapper namespace, so I'll add an explicit alias to the wrapper's `Text` rather than qualify each use. A test should switch `SelectedChapter` between two chapters and check that the highlight moves to the new chapter. It should also raise a change on some other `AssetCache` property and check that it does not cause a refresh.